A section model can today only be built by hand in code. It cannot be loaded from a section model file or a drawing, and nothing reports how far its points extend. This makes imported hull sections hard to use and hard to check. Loading through any file reader is wanted, along with the extent of all section points.

Right now SectionModel keeps its section patches and lets callers add more through AddSectionPatch. It has no way to come from a file and no way to report its geometric extent. Readers for the PLN format and for DXF drawings are being written behind the ISectionModelReader interface, whose Read returns null when the file holds no valid model. I want SectionModel to have one static Load entry point that takes any such reader and returns whatever the reader gives back. The model then depends on none of the formats, and the null contract passes straight through instead of turning into an exception.

For the extent, I flatten every patch's sections into their points and union them with Rect3D.Union. A model without points should then give an empty box, although I still need to confirm how Union treats an empty sequence. This needs System.Linq and OBBEBEX.One.Geometry imported. A test should round-trip a PLN file through Load and check SizeY of the box. It should also check that a point line outside any section gives null.